When an INP is created or opened straight from disk, the project treats it as invalid. No matching TXT is found for it, and the file-system path never becomes the project's working file. A working copy whose name ends in ".INP" is also rejected after a successful check-out. Disk INPs should be valid, with the file as its own working copy and a matching TXT beside it. The extension check should ignore case.

Right now ConstructForFileSystem builds the file and opens it for viewing, but it never sets SourcePath, LocalPath or IsValid. Every file-system ProjectINP therefore stays invalid. ProjectTXT then returns early, and nothing downstream can find the matching text. For a file on disk, the source is its own working copy, so I'll set SourcePath and LocalPath to the given path and mark the project valid. On the repository path, the check-out test uses a case-sensitive EndsWith(".inp"), which rejects ".INP". I'll make it OrdinalIgnoreCase. ProjectTXT's trailing-".inp" test needs the same treatment, so that "X.INP" maps to "X.txt" and does not become "X.INP.txt".

One edge is OpenMatchingProjectText with CreateTextIfItDoesNotExist set on an invalid INP. SourcePath would be null there, so there is no name to build a TXT from. I'll guard the creation branch with this.IsValid and return the invalid TXT. A test should create an INP in a folder whose name has a space. It should then check that the project is valid, that LocalPath equals the path, and that the matching text is deck.txt in the same folder. Because of the space, the editor launch should be checked too, and probably the quoting in FileUtility.